The nature gun has no way for other scripts to ask what lies directly in front of it, so code that needs hit information has to build its own ray. The gun should give a straight-ahead hit query filtered to caller-chosen layers. Callers must get both whether anything was hit and the hit details.

Right now LEV_TREEGUNNN spawns seeds from treeGunSpawnPoint using velocities from transform.TransformVector. It has no shared way to ask what lies ahead of the gun. Anything that needs that, probably the hover handling around MaterialSwapper and its hitboxMask, would have to call Physics.Raycast on its own and guess the origin and direction. I'll add a public method on the gun that casts from transform.position along transform.forward with Mathf.Infinity range and a caller-supplied LayerMask. Taking the mask as a parameter, rather than storing one on the gun, lets each caller filter by its own layers. I return a tuple of the bool and the RaycastHit. An out parameter would also work, but the tuple keeps call sites short.

On a miss the bool is false and the hit is default, so callers must check the bool before reading the hit. Trigger colliders follow the project's physics query settings, since I pass no QueryTriggerInteraction. The UnityEngine.Rendering using appears to be unused, so I'll drop it, and the build should confirm that. A test should check three cases: a collider ahead on a masked layer returns true with the right collider, the same collider outside the mask returns false, and nothing ahead returns false.